The tests for the form-permission queries (GetFormDetails and GetFormInfo) accept URead, UWrite and UPrint as anything convertible to a boolean. Calling code should be able to cast these flags straight to bool, so the tests should fail if they come back as numbers or text.

Right now the test passes each permission column through Convert.ToBoolean. That call accepts a real bit value, but it also accepts an integer or a "True"/"False" string. So the test proves the values are truthy or falsy, but not that they are typed as booleans. A caller that unboxes the column with a direct cast would still throw if the data layer returned a non-bool type, and this test would not notice. I probably also need to check the queries and procedures behind GetFormDetails and GetFormInfo so they return these flags as bit and not as computed integers.

Using a plain (bool) cast in the assertions fixes the column type as well as the value. If the value is not a boxed bool, the cast fails and the test fails. Making the conversion stricter, for example with a type-check assertion, would add noise and catch nothing extra. The expectations stay as they are: forms[0] readable but not writable, forms[1] not readable, and the form info printable. The menu module assertion also stays the same. Registration tests elsewhere are being tightened toward real master rows too.